On the main menu, the review and authorization screens do not behave correctly. Lookups that decide whether the current user can cotizar, can give visto bueno, and what amount range they may authorize come back empty or fail. As a result, a user with a limited range is not checked against their own limits. Double-clicking a pending purchase order also opens the wrong order in the order window.

A user should only be able to open orders whose total, taxes included, falls inside their active authorization range. The order that opens should be the one that was clicked.

The menu form reads permissions through the shared helpers getSelectQueryString, getSelectQueryPermiso and getSelectQueryBusquedaGrid. Each takes a table, a field list, a where clause and a connection. In this form every call passes the field list first and the table second: "cpclssol" then "COTIZAR", "usVisto" then "Permisos1", and the min/max expression then "cXcmontoAut". The helper then builds a query against a "table" called cpclssol that selects a "column" called COTIZAR. That cannot work. The cotizar string, the visto flag and the authorization amounts all come back wrong or empty, whatever is stored for the user.

I confirm the argument order from another call site of the same helper that also needs fixing. It reads ConfiguracionFechaAlmacenes from DatosEmpresas. That call currently passes a literal "SELECT ..." fragment as the query and a placeholder "Campo1" as the fields. The right form there is table first ("DatosEmpresas") and the column second. So the helper's contract is table, fields, where. The fix is to correct the callers, not to flip the helper's parameters. Flipping the helper would silently break every caller that already uses it correctly.

In this form that means swapping the first two arguments in the COTIZAR lookup in the authorized-requests handler. It also means swapping them in both the COTIZAR and Permisos1 lookups in the captured-quotes handler, and in the COTIZAR, Permisos1 and cXcmontoAut lookups in the pending-orders double-click handler. The where clauses stay as they are. The cXcmontoAut lookup only runs when idUsuarioPrin differs from idUsuario. When that lookup returns null, the existing null check on dtMontosAutorizacion stays the guard.

The second defect is in the same double-click handler. Once the amounts pass, it opens frmOrdenCompra with Convert.ToInt32(idPro). I can't tell what idPro holds. It is probably the supplier id rather than the order number, and frmOrdenCompra takes the order id as its first argument. The clicked row already has an "OC" cell, which is the order number. So I read the value from dgvOrdenesCompraPorAutorizar.Rows[currentRow].Cells["OC"] and convert it. Convert.ToInt32 accepts string cell values such as "41". An empty or DBNull OC cell would still throw, so that is worth keeping in mind, but it is not new behavior.

The check itself stays unchanged: the handler computes a total, probably with taxes via the Conimptos and factor columns, and compares it to the min and max from cXcmontoAut. Because the range query was broken, that comparison never saw real data before. I want a test that exercises it with a user other than the default. The test helper that opens the menu needs to accept a user id, so the menu can be built and setDatosUsuario called for user 2 and not always for 1.

The test inserts an active range of 0 to 5000 for user 2 and a COTIZAR row for that user. It loads two pending orders into the grid: 41 at 4000 and 42 at 4500, both with factor 1.16, giving 4,640 and 5,220 with taxes. It double-clicks both rows while capturing which frmOrdenCompra windows open and their idOrdenCompra. It should assert that exactly order 41 opens. That pins down the corrected table and field order for the amount lookup, the limit comparison, and that the window receives the OC number and not some other id.